The enum-writing serializers no longer build: they name enum members (for example AssetQuality_Low through AssetQuality_Max) that disagree with the names other serializers use for the same enum, and BuildEnvironment is referenced under an outdated path. I want them to compile again without changing the numbers written to the wire. Saved data and readers depend on those numbers.

In this writer, value.deviceTier goes through a switch whose labels are named members, AssetQuality_Low, _Medium, _High and _Max. Each label writes 0 to 3 through ProtoWriter.WriteInt32, and the default calls ThrowEnumException. Another serializer switches on the same AssetQuality using Unassigned, Low, Medium and High. Both sets of names cannot resolve, so the build breaks. I could rewrite the labels to whichever names are current, but those names have already drifted once. Matching on the underlying value, as ((AssetQuality)(n)), ties each label to a number and not to a member name. I will apply the same approach to Direction, Anchor, WallOrientation (writer and reader) and BuildEnvironment, which now sits under AppConfig.

The cast labels match by underlying value. The output only matches the comment's "Low=0 … Max=3" mapping if the enum's underlying values line up with it. I still need to check the AssetQuality definition, because if 0 is Unassigned the comment goes stale. Any value outside 0 to 3 still falls to the default and throws. A test should lock the bytes written for each member and confirm that an out-of-range cast still throws.